The rolling-checksum class is hard to read and review. Every compute and roll method uses the opaque names `e`, `f` and `k` for the running sums and loop index. Many roll methods also subtract a literal zero, which looks meaningful but does nothing. Anyone comparing these methods against the usual two-sum rolling checksum has to translate the names in their head, and the stray `- 0` hides the few places that really subtract one. Please make the sums and loop read conventionally and drop the no-op arithmetic, with every method returning exactly the same values as today.

Each `ComputeChecksumN` method, plus `Calculate`, keeps two running sums in `e` and `f` and walks the buffer with `k` from `offset` to `offset + count`. The first sum adds each byte and the second adds the first, and each is truncated to a ushort on every step. The result is the second sum shifted left by a per-method amount, ORed with the first. Each `RollChecksumN` method, plus `Rotate`, pulls the two halves back out of the checksum with a shift and a mask. It swaps the removed byte for the added one in the low sum. It then rebuilds the high sum as `f - windowSize * removedByte + e`, minus either 0 or 1, truncates that to ushort, shifts it and ORs the low sum back in.

The trouble is readability, not behaviour. `e` and `f` say nothing about which value is the byte sum and which is the sum of sums. A reviewer checking a roll method against its compute counterpart has to keep that mapping in their head across dozens of near-identical bodies. The trailing `- 0` in most roll methods makes things worse. It sits in the same spot as the `- 1` in `Rotate`, `RollChecksum3`, `RollChecksum9`, `RollChecksum13`, `RollChecksum15` and `RollChecksum17`, so a reader cannot tell at a glance which methods really carry an offset.

I'll rename consistently throughout. The byte sum becomes `a`, the sum of sums becomes `b`, and the loop index becomes `i`, matching the usual naming for this family of checksums. Where the subtracted constant is 0, I'll delete the term outright. Where it is 1, I'll keep `- 1` exactly as written, since that changes results. I considered pulling the loop into a shared helper that takes the seed values and the shift. The method bodies invite it, but that is a structural change that affects how the JIT sees each method. It also makes a pure rename harder to review. Keeping every method body separate lets each one be checked against its old form line by line.

Masks, shift amounts, seed values and the cast order all stay exactly as they are, and I'll leave every literal untouched. Several masks and shifts look odd, and some roll methods do not obviously match the layout of any compute method. Whether those pairings are right needs its own look. Mixing that into a rename would hide any real behaviour change. Dropping `- 0` is exact: the expression is computed in int before the ushort cast, and subtracting zero changes nothing, including when the value is negative and wraps on the cast.

The edge cases are the ones the current code already has. When `count` is zero the loop does not run, and the result is just the seeds combined. Byte sums that pass 65535 wrap through the ushort cast on every step. In the roll methods, `windowSize * removedByte` can push the intermediate value negative before the cast. None of these paths depend on names, so renaming cannot change them. Since the variables are all locals and the public signatures and property names stay the same, nothing outside the class should need edits. Callers going through `IRollingChecksum` are probably unaffected, but that is worth a quick check.

A test should pin every method's output to its current value. For each compute method, feed a fixed buffer with a non-zero offset and a count that makes the sums wrap, and also an empty range. For each roll method, feed a few checksum values together with removed and added bytes and a window size large enough to drive the intermediate negative. Recording those outputs before the rename and asserting them afterwards proves that the rename and the removal of `- 0` are both behaviour-neutral. It also proves that every `- 1` survived.